When a category is opened, the first tune asked should be one of its most popular ones, but today the game often opens with an obscure tune instead. A category such as Sunday Morning should start with a well-known tune so the player warms up before harder ones.

The selection loop in NewLevel draws up to 25 random candidates. It keeps one only if its popul is at most LastPopul and its artist passes the recent-artist test. That test compares LastArtists.IndexOf(artist) with LastArtists.Count - 5. When LastArtists is short or empty, as on a fresh game, the right side is negative. IndexOf returns -1 for an artist not yet seen, and -1 is not below a negative bound, so an unseen artist fails. Non-mini categories then probably keep nothing, and whatever fallback follows ignores popularity. The intent is that an artist not yet heard should be accepted, so I'll make the check "artist not in LastArtists" rather than juggling the offset. The related gKnows bookkeeping fixes in the game and the database need separate tests.

I'll test this in the test class. It loops over 20 seeds and builds a _game on db.Categories[3], Sunday Morning, where three of the eight tunes have popularity 5. It swaps the private rnd field, via reflection, for a seeded Random so each run is repeatable, and counts how often the first Question has popul 5. Sampling is random, so an occasional miss is possible. I'll assert at least 18 of 20 rather than all 20. If the field is renamed, the test breaks loudly, which is acceptable.